The hammer booster grant in the first-time tutorial reports its analytics product movement as plain values (id, name, source type, action, amount, price, offer, source), but the back office analytics controller only accepts a DTO-shaped product. That grant should be reported through the analytics controller.

Today the back office controller's ProductMovements takes a DTOProduct. The tutorial step that grants one hammer now calls it through AnalyticsController.Call with eight loose arguments: 11, "BoosterHammer", the movement source from AnalyticsConstants.GetMovementSourceId, 8, 1, 0, an empty offer id and "Match3". No overload matches that call. I could make each caller build a DTOProduct, but then every caller has to know the DTO's mixed field names, like movement_source_type_id next to priceCoins.

So I'll add a value-based overload. It fills a DTOProduct and hands it to the existing DTO method, so all sending logic stays in one place. The parameter order must match the call site exactly: productId, productName, movementSourceTypeId, productActionId, amount, priceCoins, offerId, movementSourceId. Because the two source arguments are easy to swap, a test should check that each argument lands in the right DTO field. It should also check that an empty offerId passes through unchanged.